The board drawing code sizes and places pieces and markers with bare numbers. The piece is 15 pixels, the end-point marker 22 and the dot on an empty square 10. The current-player and finished-player indicators are positioned with a mix of 15 and the existing piece-size constant. Because of this, changing a size in one place leaves the rest out of step. I want these sizes and positions to come from shared named values so the drawing stays consistent. The setup dialog's minimum-player check should likewise use the board's own defined minimum rather than a literal 2.

Right now DrawPiece builds a 15 by 15 rectangle at x - 7, y - 7. The current player's piece is drawn at the right edge minus BITMAP_CS, but at a fixed y of 15. The finished players are stacked at a fixed x of 15, with y stepping by (i + 1) * BITMAP_CS. The end-point circles are 22 by 22 at an 11-pixel offset, and empty squares get a 10 by 10 black dot at a 5-pixel offset. So BITMAP_CS already exists as the cell-size value but is used only half the time. The literal 15 almost certainly means the same thing, and nothing ties them together.

I'll make DrawPiece and both indicator placements use BITMAP_CS throughout. I'll give the end-point diameter and the empty-dot diameter their own named constants, BITMAP_EP and BITMAP_CSE, declared next to BITMAP_CS. Reusing BITMAP_CS for those two would be wrong, since they are deliberately different sizes. Output stays pixel-identical only if each constant equals the literal it replaces, so I need to check BITMAP_CS's current value. The centring offsets of -7, -11 and -5 stay literal for now, as does the small 5 by 5 highlight rect1 in DrawPiece. If someone later changes a size constant, those offsets won't follow and the shapes will drift off centre. Deriving the offsets from half the size would be cleaner, but it would change rounding, so I'm keeping this step purely a rename of sizes.

The setup dialog compares L_CountPlayers() against 2. I'll point it at a board-level minimum, TrilmaBoard.NO_PLAYERS_MIN, so the rule lives in one place. A test should render a board before and after and compare the bitmaps. It should also confirm that setup rejects one active player and accepts two.